The native handle wrappers for the lathe toolpath models are hard to read and maintain. Their private teardown helpers and native reset calls have meaningless short names. Nobody can tell from the code what disposal or reset actually does. They should say what they do.

In NativeModelHandle4, disposal goes through two private helpers, qvy and qvx. qvy frees the model record through NativeRecords.FreeModelRecord and assigns the result back to pPtr. qvx only forwards to qvy. Dispose(bool) calls qvy when disposing and qvx otherwise. The public reset() calls Module1.lmd on pPtr and then GC.KeepAlive. None of these names says anything. I'll rename the helpers DestroyNative and FinalizeNative to match the disposing and finalizer branches. I'll route reset through an entry point named for resetting the stock-to-leave model.

The sibling handles (tool angle, geometry chain, feed-rate unit, rope, observers) share the same pattern. I'll rename them together so every wrapper reads the same, including the observer pointer types. Behaviour must not change: same free routine, same branch selection, same KeepAlive in reset. The renamed native function has to bind to the same export as lmd, which I still need to check. A test should confirm that dispose, finalization and reset still release or reset the native record exactly once.